The hand-written render tree in DocumentEdit is hard to read and maintain. Nearly every AddComponentParameter call wraps its value in an explicit (object) cast, and many also pass it through the compiler-services type-check helper. One AddAttribute call casts an interpolated string to string. This ceremony exists only because of how the code was first produced. It hides what each parameter actually receives and keeps a using directive alive for no other reason. I want the render code written the way a person would write it, with plain values passed directly. Behaviour must stay exactly the same: same sequence numbers, parameter names, keys and callbacks.

DocumentEdit builds its UI in code through __builder calls. Every component parameter is currently passed as (object)value. Many also go through RuntimeHelpers.TypeCheck<T>(...), for example OperationType, DocumentLine, IsSelected, IsViewMode, Disabled, Variant, Size and the allocation EventCallback parameters on the document line component and the terminal settings button. The style attribute on the tag bar casts its interpolated string to (string). The using for Microsoft.AspNetCore.Components.CompilerServices is there only so the unqualified RuntimeHelpers calls resolve.

None of this changes what runs. TypeCheck<T> only returns its argument, and it exists so the compiler checks the value against the parameter's type. The (object) cast just picks the object overload of AddComponentParameter. I'm fairly confident AddComponentParameter takes object? for its value, so a string, bool, enum or EventCallback converts implicitly, with boxing where needed. The boxed value the renderer stores should be the same as before. An interpolated string is already a string, so that cast does nothing either.

I could keep TypeCheck and drop only the casts, or keep the casts and drop only TypeCheck. Both leave half the noise in place. Removing both lets the using go and leaves each call as a name and a value. I lose the compile-time check that the value matches the component's declared parameter type. But each argument's expression is already typed: EventCallback.Factory.Create<DocumentLineModel> gives EventCallback<DocumentLineModel>, and Variant.Filled is a Variant. The parameter name has never been checked at compile time anyway, since a wrong parameter name already fails only at runtime. The check being given up is small.

There are a few points to be careful about. EventCallback is a struct, so boxing it into object is what happened before too. The explicit casts already forced that. OnDocumentLineAllocationDeleted is passed as an Action<DocumentLineModel>, not an EventCallback. That stays as it is, because the receiving component probably declares it that way and still needs a look if anyone changes it. The lowercase "onclick" parameters on MudButton and on DocumentLineComponent keep their exact names. They depend on the receiving components taking unmatched attributes or a matching parameter, and I'm not touching that. The tuple-typed callbacks for duplicate and edit allocation keep their explicit generic arguments, so overload resolution on Factory.Create doesn't change. Sequence numbers, SetKey(documentLine), the ReferenceEquals selection test and the Disabled condition (selectedLine == null || selectedLine.OrderedQuantity > 0m) all stay exactly as they are.

One unqualified RuntimeHelpers reference left anywhere else in the file would break the build once the using goes. Every use I'm aware of is in the calls being simplified, and the terminal settings one is already fully qualified. Compiling settles it. The other usings stay, including Microsoft.AspNetCore.Components.Web for MouseEventArgs. The ChildContent attributes with RenderFragment casts are a separate pattern and I'm leaving them.

Since behaviour shouldn't change, a test should pin down the rendered output. A component test that renders DocumentEdit in edit and view mode would do it. In edit mode the add, pack and delete buttons appear. Delete is disabled with no selection or a selected line whose OrderedQuantity is above zero, and enabled otherwise. Clicking a line marks only that line as selected. In view mode the edit button group is absent. Checking that DocumentLineComponent receives the right OperationType, DocumentLine and IsViewMode values guards the parameters that lost their type checks.